The material component structs (diffuse, normal map, opacity, refraction, specular) crash when their map is null. That happens with a default-constructed struct, or with one built from a null native map pointer. Comparing such a component with == throws a NullReferenceException, and so does ToString. Equality should simply work: two components with no map and matching other values compare equal, and a component with no map differs from one that has a map. ToString should print an empty map field instead of throwing. Specular components built from equal inputs should also compare equal.

Every equality operator in this file compares maps by calling `a.m_map.Equals(b.m_map)`, which calls a method on the left operand's field. When the left map is null, the call throws before any field after it is looked at. The comments say so outright: the diffuse operator warns that a default struct or one built from a null map fails, refraction says the left map must be non-null, and specular notes that it throws even when the colours differ. Each `ToString(IFormatProvider)` calls `this.m_map.ToString()` and fails the same way. A null map is a legitimate state, since the opacity summary says the map may be null when built from a null native pointer. So these are plain bugs, and the fix is not to document them.

For the map comparison I'll use `a.m_map == b.m_map` instead of `Equals`. `MaterialMap` already has an `==` that the existing tests use to compare maps by content. That lets null-versus-null, null-versus-map and content comparison go through one operator. I still need to confirm that the operator handles a null operand on either side and falls through to the content `Equals`. Otherwise I'd just be moving the crash. The alternative of writing explicit null checks in five places is noisier, and it would drift from how `MaterialMap` defines equality.

The colours need the same thought. Diffuse calls `a.m_color.Equals(b.m_color)`, which throws on a default struct whose colour field is null. `object.Equals(a.m_color, b.m_color)` handles nulls and still uses the type's own `Equals`. Specular currently uses `a.m_color == b.m_color`. The colour wrapper is probably a fresh managed object per component, so `==` there is likely reference equality. That would make two specular components built from the same colour and freshly created maps compare unequal. Switching it to `object.Equals` fixes that too. For `ToString`, `m_map?.ToString()` yields null, and `string.Format` renders null as an empty string. An opacity component with no map and percentage 0 therefore prints "(,0)". The rest of the formatting and argument order stays the same.

Content-based equality also exposes a problem in `MaterialMap` itself. Its `GetHashCode` returns the unmanaged pointer as an int, so two maps that `Equals` calls equal hash differently. I'll base the hash on something that equal maps share, such as the mapper's projection. While I'm in there, I need to check the ownership flag passed when `MaterialMap.Create` wraps its copy. The copy it allocates should be released when the map is disposed. The stale comments in this file about null maps throwing need to go as well. The opacity summary should keep only the statement that the map may be null.

On edge cases, exact comparison of doubles stays as it is for strength, percentage, index and gloss, so NaN still never matches. Two default structs have null maps and null colours, and they should compare equal without throwing. The `!=` operators presumably negate `==`, so they pick up the fix, but I'll confirm that for each struct.

The tests should replace the current `Assert.Throws<NullReferenceException>` on a null-map diffuse comparison with these assertions:
- a null-map component is not equal to one with a map
- two null-map components with the same colour are equal
- `default == default` holds
- the opacity `ToString` prints "(,0)" for a null map
- two specular components built from the same colour with separate but identical maps compare equal
- a map and a second map created from the same source have equal hash codes
- disposing a created map releases its native copy